The base class for our UI models implements its PropertyChanged event by hand, with about thirty lines of compare-exchange looping around Delegate.Combine and Delegate.Remove. This duplicates what the C# compiler already generates for a plain event declaration, so it adds noise and a thread-safety claim someone has to maintain. I want the base class reduced to an ordinary event declaration. Subscribing, unsubscribing and raising notifications must keep working exactly as before, including safe concurrent subscription, for every model that derives from it.

Today BaseModel keeps a private delegate field, PropertyChangedEvent, and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field and builds a combined or reduced delegate. It then tries Interlocked.CompareExchange and retries until no other thread has swapped the field in the meantime. Notify checks that properties and the field are non-null, then invokes the field once per name, in order.

That accessor pattern is the same lock-free loop the compiler emits for a field-like event in current C# versions. Writing it out by hand gains nothing, and the comment on it promises a guarantee that the compiler already gives. So I declare PropertyChanged as a field-like event and drop the now-unused System.Threading import. I keep it declared directly here rather than moving to some helper type or lock-based accessors, because the compiler-generated version is the simplest code with the same semantics. Notify must then refer to PropertyChanged instead of the old field name, since inside the class the event name refers to the backing delegate. Its null check, loop and argument construction stay as they are. Subclasses override Notify or call it by name, so they should need no change, though I'll still check whether any subclass touches the old private field name, even indirectly. Separately, a nearby model's URI check also loses a redundant ToString call and an unused local as part of the same tidy-up.

A test should confirm several things. Notify with several names raises one event per name in the given order. Passing null raises nothing. With no subscribers, nothing throws. After a handler is removed, it no longer fires. Handlers subscribed concurrently from many threads are all invoked.